Tests built on the shared World base can pass even when a message handler throws during the test. The engine host records the exception, and nobody looks at it again. Any exception the test did not expect should fail that test, so engine errors stop hiding behind green runs.

World resets the scene and the framework singletons for each test, and it hooks a Recorder into NotificationSystem and FrequentNotifications. Exceptions thrown while messages are handled probably end up in EngineHost.Exceptions. No test checks that collection, so a test that only asserts on posted messages or on a report still passes. xUnit creates a new instance of the test class for each test and disposes it when the test ends. If World implements IDisposable, a Dispose that calls Assert.Empty on EngineHost.Exceptions checks every test in one place, with no work in each test.

Some tests provoke exceptions on purpose. The report test in another file expects only FormatException, so it asserts that type on every entry and then clears the collection before the test ends. Any other test that expects exceptions needs the same treatment. I still need to confirm that EngineHost.Exceptions is reset between tests, probably in the World constructor, so that one test's failure does not spill into the next.